The unit-class enum is being renamed to clean member names, e.g. LENGTH in place of the old UC_LENGTH and UCLASS_LENGTH spellings. The cable-drawing display settings still use UC_LENGTH, so they no longer compile. They need to build against the new names while keeping their current default sizes.

In its Init, this settings item builds _displayLength as 0.01 and _displayWidth as 0.002 in the default length unit, which it gets from Settings.GetUnits().GetDefaultUnit. It also sets the colour to FlexColor.Black and _place to true. The only problem is the enum member name UC_LENGTH. The UNIT_CLASS enum is moving to plain names, and other code already uses UNIT_CLASS.LENGTH, for example the Editable attribute on the bend radius. So I switch both calls to UNIT_CLASS.LENGTH and leave the values, colour and flag alone.

I'm not keeping an alias for UC_LENGTH. That would leave two spellings of the same name around. The sibling settings classes, the coating occurrence (which used UCLASS_LENGTH), and the measure operator all get the same rename, along with the PROP_TYPE, EventResult and FoldType renames. Any other remaining references still need a look. A test should check that a freshly initialised item still reports 0.01 and 0.002 in the default length unit.